The object mapping cannot create tables: every mapping method, including the one that builds CREATE TABLE, just throws. To make table creation work, a model class needs a way to declare named indexes and unique keys on its properties, where several properties can share one name to form a composite index or key.

Today the attribute file holds only column and foreign-key attributes. Nothing on a property says it belongs to an index or a unique key. Meanwhile GetCreateTableSqlStatement and GetIndicesValuePair in the mapping class throw NotImplementedException. I am now implementing those methods, so I need metadata to read. A single flag on DbColumnAttribute cannot express composite keys. Instead I add two small property attributes, each carrying a Name. Properties that share a name are grouped into one index or key. AllowMultiple is true so one column can take part in several indexes.

The mapping code will collect these per type, group them by Name, and emit the KEY or UNIQUE KEY clauses in the CREATE TABLE statement. Some edge cases need care: a name used by only one property, the same name used on both an index and a unique key, and the column order inside a group. That order probably follows property declaration order, and I should confirm this when I write the grouping. Tests should check the statement for a type with a composite unique key, a type with a single-column index, and a type with neither.